When I drag an event to another day or time in the Day, Week or Month view, Edit > Undo does not bring it back where it was. Moving an event with the mouse should be an undoable step, like any other edit.

At the moment the constructor of FormMain builds the day, week and month views, hands them CalendarInfo and adds them with AddView. Nothing listens to their drag events, so the undo stack never learns that a drag happened. The drag handling lives in FormMain.Undo.cs, which has BeginDrag and EndDrag, so the simplest fix is to subscribe each of the three views' AppointmentsDragging and AppointmentsDragDrop to one shared pair of handlers there. The alternative would be a separate hook in each view, but that would repeat the same code three times.

Edge cases: a drag of an occurrence in a series should not be recorded as a single-event edit. The handler also has to act only on the Beginning phase and ignore empty selections. The year and timeline views are set up elsewhere and probably need a separate look. A test should fire a drag in the month view, move an event one day, call Undo, and assert that the original start, end and owner are back.